When a player wins a mission for the first time, but the star total after that win is still below what the next mission requires, the payout goes wrong. The first-win bonus can be left out of the money shown and credited, and the win result screen must still appear. The wanted outcome is that a first win always pays its bonus, and that the screen shows "You Win" with no Next button while the next mission stays locked.

Right now, both the result screen's money breakdown and Mission's coin calculation decide on the first-win bonus by checking `MissionsInfo.LastWinMissionIndex < MissionsInfo.CurMissionIndex`. But `CheckMissionStatus` sets `LastWinMissionIndex = CurMissionIndex` on a win, and that probably runs before those later reads. So by the time the screen computes the payout, the check is false and `winMoneyBonus` is dropped. I will take the decision once, just before that assignment, and keep it in a non-serialized `firstWin` field on Mission. Both the coin calculation and the result screen will then read that field, instead of comparing the indices again.

The result screen also takes its index from `MissionsInfo.CurMissionIndex`, which the win handling may already have changed. I will base it on `Mission.Instance.Id - 1` and pre-increment to look up the next mission. That lookup gets clamped to the last entry of `missionsInfo` so that winning the final mission stays in bounds. In `CheckMissionStatus`, the branch that handles the next-mission and achievement screens needs an else that calls `ShowResultScreen()`, so the win screen appears when that branch is skipped.

The test needs a save where mission 13, won on Easy, brings the total to 23 stars while mission 14 needs 24. It should check that `CheckMissionStatus` returns false and that the screen reads "You Win". Money must go up by exactly `(winMoney[0] + winMoneyBonus) * (1 + bonus/100)`, truncated to int, and no Next button may show.